The ambient temperature fields on this form crash when a user types something that is not a number, such as letters or a stray symbol, and then leaves the field. Only an empty box is handled today. Any non-numeric entry should be treated like a blank one. Separately, after the item information is loaded into the form, the store's "item info changed" state should be set correctly. It should not count as a user change when saved data is being loaded.

In txtMinAmbTemp_Leave and txtMaxAmbTemp_Leave, the only guard is a check for string.Empty, which replaces a blank box with "0". Right after that, the code calls Convert.ToDouble on the text several times to compare min against max and against zero. Any other non-numeric text, like "abc" or "1.2.3", makes Convert.ToDouble throw a FormatException. My plan is to widen the guard with double.TryParse so unparsable text falls back to "0" in the same way. I'll keep the existing range checks untouched rather than rewriting them around the parsed value. That keeps the change small. The cost is that the other box is still read with Convert.ToDouble. That should be fine as long as that box was itself normalized when it lost focus, but it probably deserves a look for the initial state. TryParse follows the current culture, like Convert.ToDouble, so the two agree on decimal separators.

In the load method that fills txtRank and calls FillRevisionGrid, I also want to set ValveConfigStore.Instance().IsItemInfoValueChanged to the inverse of G_IsSavedDataLoading. Loading saved data then doesn't mark the item as modified, while a fresh load does. Tests should cover typing letters into each temperature box and leaving it, expecting "0" and no exception, plus the flag value with saved-data loading on and off.